The input controls in Alnonex.Framework.EvviTor (hsRadioButton, hsTextBox, hsDateTimePicker, the label composites and others) implement a skin interface whose name, IEvviTorkinBase, is garbled and inconsistent with the IHS-prefixed naming of every other framework interface. They should all declare the properly named skin interface, so the contract is easy to find and consistent for anyone implementing or consuming skinning.

hsRadioButton derives from RadioButton and lists IHSControlBase, IEvviTorkinBase, IHSControlValidate, IHSCyclicValidateParticipant, IHSCyclicValidateSponsor and IHSSkipSupport. Every other interface follows the IHS prefix pattern, and IEvviTorkinBase reads as a mangled IHSSkinBase. The fix is to implement IHSSkinBase instead, in the same position in the list. It is probably just a rename, so the members hsRadioButton already implements for skinning should still satisfy it, though I want to confirm the member signatures match before relying on that.

This can't be done in one control alone. The same IEvviTorkinBase entry appears in the base lists of hsTextBox, hsCheckBoxTextBox, hsRadioButtonList, hsDateTimePicker, hsCheckedListBox, hsNumericUpDown, the hsLabel* composites and hsLabelComboBox. All of them need to switch together, along with the interface declaration itself and anything that casts to or checks for the old name. A test should confirm that each control is assignable to IHSSkinBase and that the skin-applying code still finds and styles them.